The spoken alerts ignore the user's language setting. When the synthesizer voice is English (en-US or en-GB), every alert uses the hard-coded English sentences, even if the user has chosen en-US or en-GB as their language. The language check was meant to send those users to the resource-string wording, but it can never be true. This applies to the intel, radius, spawn and all-clear announcements alike. Users who pick an English language should hear the resource-based text, and the behaviour should be the same in every place that makes this choice.

Each alert branch in this audio code picks between two wordings with one condition. The first half tests whether `a.CurrentVoice.Culture` is neither "en-US" nor "en-GB". The second half tests `_userSettings.CurrentLanguage`. If either is true, the branch builds the message from `Application.Current.FindResource` keys such as A_15, A_17, A_19, A_20, A_Enemy and A_Enemies. Otherwise it falls to the Else branch, which uses fixed English text.

The second half joins its two string comparisons with `AndAlso`. One string cannot equal both "en-US" and "en-GB", so that half is always false and the language setting never affects the choice. In practice only the voice culture matters. An English voice always gets the literal English sentences, whatever language the user picked. The plain reading is "the language is en-US or en-GB", so the operator should be `OrElse`. The voice-culture half is right as written: `<>` joined by `AndAlso` does mean "neither English culture", so I leave it alone.

I am only swapping that one operator inside the existing inline condition. Pulling the test into a shared helper would remove a lot of duplication, but this pattern is pasted into many places across several audio files, and those sit next to branching that is already fragile. Keeping the edit to the operator makes it easy to confirm that nothing else moves. Every copy needs the same fix, including the one that uses `audioRadius` rather than `a`, so the spawn, intel and radius announcements behave the same way. I am also fixing two comments around the null-sec check. They describe the SpellOut path as for "hostile" systems and the plain path as for "non-hostile" ones, but the test is `SecurityStatus = NullSec`, so I am calling them null-sec and "other" systems. One comment in the intel code says only non-English voices read the localized strings. After this fix that is incomplete, so it probably needs updating too.

Edge cases. The comparison is an exact string match, so a stored value such as "en", or one with different casing, still won't match. I should check what values `CurrentLanguage` actually holds. An English voice paired with a non-English language setting still takes the Else branch, and a non-English voice still takes the resource path, so those cases are unchanged. The newly reachable case is English voice plus English language. Here the resource lookups now run for English users, so a missing key throws and the Catch fallback runs. Because `IIf` evaluates both arms, A_Enemy and A_Enemies are both looked up even when only one is needed, so a missing plural key also sends singular counts to the fallback.

The English-voice, English-language path also now depends on the English resource strings carrying their own spacing. Several call sites join the name or counts directly to the resource text with no separator, for example the A_16 and A_17 concatenations. If the English dictionary was never checked under this path, the output may run words together. That needs a look in the resource files.

A test should cover the voice/language combinations for at least one message of each kind. With an en-US voice and "en-US" or "en-GB" as the language, the message should come from the resource keys. With an en-US voice and another language such as "de-DE", it should be the literal English sentence. With a non-English voice, it should come from the resources whatever the language. A further case with a resource key removed should confirm the Catch fallback still produces the English text.